The settings window's code is hard to follow because of meaningless or misleading names. The open Set up log is a field simply called Stream, and the graphics helper class and its methods have cryptic short names. I want these renamed to say what they hold or do, with behaviour unchanged, so maintainers can read and safely change it.

In this file the open setup log is held in a field named Stream, the same name as its type. The Setup method writes to it, flushes it and disposes it under logLock, and its doc comment also calls it "the open Stream". Because the name gives no hint of the field's role, I rename it setupLog and update every use in Setup, including that comment. The nested partial class ag also gets a descriptive name, Widgets, along with its members: of, og, oh, oi, oj and the others. Its ns property only returns form, so I drop that accessor from this file and point its callers, such as MessageBox.Show and WriteSetting, straight at form.

This is rename-only, so every reference has to move together. That covers the construction of graphics, graphics.om, graphics.oh, and the log2 panel local, which becomes logging. The parts of the partial class in other files need the same sweep, and it is worth checking for anything that still uses ns. For testing, a build is the main check, plus a Set up run to confirm setup.log is still written and closed as before.